When I select several launcher items and open the edit dialog, every field and every tab-group toggle starts out showing the first item's state. If I press OK after changing only one thing, everything else is still pushed onto all selected items. Their comments, "run as admin" and "hide in filter" settings are overwritten with the first item's values, and their tab memberships are forced to match the first item's. Bulk editing should apply only what I actually changed in the dialog and leave every untouched setting as it was on each item.

Right now `ItemEditWindow` fills its controls from the first selected item. Each `GroupSelectViewModel.IsBelonging` is judged by whether any item in the tab matches the first item's normalized path. The comment box and the two checkboxes probably come from `_targetItems[0]` as well. On OK, the loop over `_targetItems` assigns `Comment`, `RunAsAdmin` and `HideInFilter` from the controls unconditionally. It then walks `GroupViewModels` and syncs every tab to `vm.IsBelonging`, adding or removing the item wherever membership differs. With several items selected, that turns the first item's state into a template for all of them, so any field or toggle the user never touched still overwrites the others.

The fix is to treat each control as changed or unchanged relative to where it started, and to apply only changed ones when `_isMultiple` is true. For the three fields I compare the current control value with the first item's value. That value is what the control started from, so a difference means the user edited it. I compute three flags once before the loop, which keeps the per-item code simple. For the toggles the starting value is not stored on the item, so I record each tab's initial `isBelonging` in a dictionary keyed by `TabGroupItem` while building the view models. In the sync loop I skip any tab whose `IsBelonging` still equals that recorded value. An alternative is a tri-state "mixed" display per control. That would mean reworking the view model and the XAML, and comparing against the starting state gives the intended behaviour with far less disruption.

Single-item editing must stay exactly as it is, so every new condition short-circuits on `!_isMultiple`. There are three edge cases. If the user flips a toggle and flips it back, it counts as untouched, which is the desired result. The checkbox comparisons use `IsChecked`, a nullable bool, against a plain bool, which works as long as the boxes are two-state. If the first item's `Comment` is null and the text box shows an empty string, the comparison sees a change and writes "" to every item. That is probably harmless, but worth checking. The path-editing part of the loop is left alone.

Tests should cover four cases. First, a multi-select OK with nothing changed leaves each item's comment, flags and tab memberships intact. Second, changing only the comment updates every item's comment and nothing else. Third, toggling one tab on adds every selected item to that tab and leaves the other tabs alone. Fourth, single-item editing still writes every field and syncs every tab.